When an exception with inner exceptions is written to the log, each inner exception's block begins on the same line as the previous exception's stack trace. The output is hard to read and hard to parse. Each inner exception's block should start on its own line.

RenderObject walks the chain of exceptions. For each one it calls RenderException and then moves to ex.InnerException. RenderException ends with writer.Write for the stack trace, with no newline. The comment there says this is deliberate, so the next exception's block follows directly. The result is that the following exception's first line is glued onto the previous stack trace.

I could switch that last call to WriteLine. But if log4net ends the exception text itself, a trailing newline after the last exception would probably add an empty line. I'll keep Write in RenderException and have RenderObject write a newline only after advancing, when the next exception is not null. That puts a break between blocks but none after the last one. A single exception with no inner exception comes out unchanged. I'll rewrite the comment in RenderException to explain the split.

A test should log an exception with an inner exception. It should check that the inner block starts at the beginning of a new line, and that no extra blank line follows the final stack trace.